Several plugin tests repeat the same boilerplate to capture console output: redirecting Console.Out to a StringWriter, restoring it in a finally block, then reading the text. Tests that check log messages should be able to capture output in one short, readable step.

The Fuel Cruiser spawn test in this file saves System.Console.Out and swaps in a StringWriter. It then generates a level with no points and runs for 1.5 seconds, restores stdout in a finally block, and checks for the "No LevelPoints found" warning. The load test does the same dance around Load(). The pattern is duplicated and noisy, and if one copy forgets to restore stdout, later tests break. I'll put the logic once in the shared PluginTest base as a static helper that takes an Action and returns the captured text. Restoring stdout stays in finally, so an exception in the action still leaves Console.Out intact.

Returning a string rather than the writer simplifies the assertions, since callers no longer call ToString(). The load test needs the plugin out of the lambda, so it declares it as null first and assigns it inside. The assertions stay as they are apart from dropping the ToString() call. The spawn test should still show no cars and the warning text.